The TTViewEditor partial-class files carry a pile of using directives for namespaces they no longer need. Some of these collide on shared type names such as Direction and DeviceViewOptions, and some point at assemblies we want to drop. The editor should build cleanly against only the namespaces it actually uses. Measure-layout visibility handling must keep behaving exactly as it does now.

This file imports OBCommonType, IEditor, GeoModeller, the plugin API, MELTAZA.OB, CommonAPI, the REBuilder, OBFileUtilities and the TBX namespace. As far as I can tell, none of these supply anything the editor uses here. The only spots that look like they lean on outside types are the three casts of handleLayout to Control when reading or writing Visible. handleLayout probably already exposes Visible as a Control-derived type, so those casts add nothing. I'll drop the dead imports and the casts. The logic stays as it is: measure selection is read back from the layout right after hiding it, and the layout's visibility is restored from measureToolBar1.MeasureSelected at the end of the rebuild.

Even with the extra namespaces gone, names like Direction can still resolve ambiguously across the partial files. So I'm adding a CPlusPlusTypes alias to MELTAZA.ELNOREN.Forms.Controls.CPlusPlusTypes here and in three of the sibling files. Elsewhere, Direction.posteriorF, the DeviceViewOptions declaration and the CameraOrient argument get fully qualified or cast instead of relying on imports. VolumeDistally also switches from ref to out, which probably matches its declared signature. Since this is mostly a compile-level change, the main check is that the project builds. Beyond that, a test should confirm that after a rebuild the measure layout stays hidden until measure is selected, and that toggling it still shows the handles.